The portfolio command handlers still import AutoMapper, interceptors, models, constants and agent workflow helpers from the old FendeVan.Shared namespaces. Those types now live under FendeVan.Core, so these references must point there for the Core workflows to keep compiling.

This portfolio commands file in FendeVan.Core.Workflows.Portfolios.Commands pulls AutoMapper configuration, interceptors, models, model constants and the agents' Common helpers from FendeVan.Shared namespaces. Across the Core workflows, sibling handlers are being moved onto FendeVan.Core.Infrastructure.AutoMapper, FendeVan.Core.Infrastructure.Interceptors, FendeVan.Core.Models, FendeVan.Core.Models.Constants and FendeVan.Core.Workflows.Agents.Common. Once those types resolve from Core, the old Shared usings would probably leave this file failing to build or binding to types that no longer exist there. So I repoint those five usings. FendeVan.Shared.Infrastructure.Extensions and FendeVan.Shared.Infrastructure.Ninject stay as they are, matching the other handlers, which keep their Ninject usings under Shared.

A namespace alias or leaving duplicate types in Shared would hide the split rather than finish it, so I go with plain using changes. One thing needs checking. In a sibling synchronization helper, the Core AutoMapper configuration's GetMappingEngine is now assigned to IMapper rather than IMappingEngine. Any mapper variable in this file probably needs the same type change. A full build of the Core project is the real test here, plus the existing portfolio command tests, to confirm mapping and interception still behave the same.